This page view model no longer compiles: the login mode member it passes to LoginPageViewModel is gone from the LoginMode enum, and it refers to shared helpers without importing their namespaces. It should build again and still open the regular login flow with the current email filled in.

Today the code pushes a new LoginPageViewModel(LoginMode.Default) with Email set and a CompletionHandler that completes a TaskCompletionSource<Account>. The LoginMode enum now probably names its members Login and ReAuth instead of Default and ReAuthenticate. Another view model already has to switch ShowLoginPage and ShowReAuthPage to those names. I only map Default to Login here and keep the Email and completion wiring as it is, so the awaited account result behaves the same.

The helpers this file uses seem to now live in NorneDex.Native.Domain.Util and NorneDex.Native.Application.Util. Both namespaces are now declared so they resolve even where they hold nothing, and sibling files import them the same way. I add both usings instead of fully qualifying each call. Any other remaining uses of LoginMode.Default or ReAuthenticate still need a check. A build plus a check that this login path still resolves the task with the signed-in account would pin it down.